Progress-window calls across the device applications pick their status icon from ProgressSenderIconList under many different names. The same error state appears as iconList_error, IconExclamation, StatusError, ICON_ERROR, IconFailed, ERROR or SAF_ICONERROR, and success appears as iconList_success, StatusSuccess or SUCCESS, depending on who wrote the dialog. This makes it unclear which icon a failure or success message should use, and it lets screens drift apart. Every progress message should use one agreed error icon and one agreed success icon, so that results look the same everywhere.

In this profile-management code, the import thread reports each step through CoperUtilites.AddExtendedDeviceMessage: media type, media size and the ICC profile data. It passes ProgressSenderIconList.iconList_success when a step succeeds and ProgressSenderIconList.iconList_error when it fails. The failure cases include authentication failure, a missing import/export or ICC feature, and an ICC import that cannot be completed. The outer catch also sends the exception text with iconList_error before it calls progSender.ThreadFinished. The other dialogs do the same job with different members of the same list. VMB uses IconExclamation. HyPAS uses StatusError and StatusSuccess. Cloud access uses ICON_ERROR. The profile wizard uses IconFailed. The S/MIME certificate import uses ERROR and SUCCESS. Stored jobs use SAF_ICONERROR.

The root problem is that ProgressSenderIconList has gathered one alias per team or per dialog for the same two meanings, failure and success. Nothing tells a caller which alias to use, so each new dialog adds its own. I want every caller to settle on one error member, error, and one success member, successfully. Then the list can be cut down to those and any real variants it still needs.

I could keep all the old names as aliases that point to the new ones. That would avoid touching callers, but it keeps the ambiguity the cleanup is meant to remove. The other option is to change only the list's internals and leave the call sites alone, which keeps the same confusing vocabulary visible in every dialog. Rewriting the call sites is mechanical: each result expression keeps its shape and only the icon argument changes. That includes the ternaries in HyPAS and AddressBookIndividual that choose on bErrorIncluded or hasError. The success/failure branching in this file does not change. The wizardParams.import_Media_Size and iccResult conditions, the Thread.Sleep(100), and the ThreadFinished and return in the catch stay as they are.

The main risk is appearance, not control flow. IconExclamation, IconFailed and SAF_ICONERROR may not have drawn the same image as iconList_error. Mapping them all to error may change what a user sees in those dialogs. I still need to check in ProgressSenderIconList whether these old members were already the same underlying icon. If they were not, I need to confirm that an error glyph is the intended one for exception and authentication-failure messages. I also need to check whether anything compares icon values or indexes them, such as an image list ordered by enum value. If so, renaming or dropping members could shift those positions.

Beyond the files in view, every remaining reference to the old names has to move too. That means other dialogs, any designer or resource code that binds to these members, and the definition of ProgressSenderIconList itself. If the old members are removed, the build will flag any call site I miss. If they are kept for now, a search is the only safeguard, and the old names should probably be marked obsolete.

A test should fix the mapping at the ProgressSender level. A failed step, an authentication failure, an unsupported feature and a thrown exception should all produce a message carrying the error icon. A successful media type, media size or ICC import should carry the success icon. The existing status text should be unchanged in each case: rst_result_success or rst_result_failed with the same reason string, such as Authentication_failed, Not_supported or Unable_to_import_ICC_profile_data. It would also help to assert that the icon list resolves error and successfully to the expected images.